Coin rows and fuel pickups in level 6 sometimes never appear. Each spawn point only fires while the vehicle's x is inside a one-unit band just past the point, such as 40 to 41. On a fast or long frame the vehicle can step over that band in one update, and the row or pickup is lost for the rest of the run. Every spawn point should fire exactly once, on the first frame the vehicle is past it, however far that frame jumps, and in the listed order. The other levels' spawners share the same pattern and need the same fix.

Right now every block in Update has the same shape: an outer check that x is greater than the point, then an inner check that x is also below the point plus one and that the counter is below the block's rank. Coin rows share total, with ranks 1 through 8 for points 40 through 1160. Fuel pickups share VarFuel, with ranks 1 through 3 for points 300, 600 and 950. Once a block fires it bumps its counter, so it cannot fire again.

The bug comes from the upper bound. Spawning depends on some frame landing with x strictly between the point and the point plus one. If the position moves more than a unit between two Update calls, which happens at speed or after a frame hitch, it can happen that no frame lands in the band. That row is then simply never spawned. The counter is not raised, so the next block still fires at its own band, but the missed row stays lost.

My fix is to remove the upper bound and let the counter be the only guard. A block then fires on the first frame where x is past its point and the counter is still below its rank. I could widen the band instead, but that only makes the miss rarer. I could also keep a bool per block or compare this frame's x with last frame's, but that adds state the counters already provide. Because the ranks rise with x in listed order, the counter does two jobs: it stops a block firing twice, and it makes blocks fire in sequence.

I checked the edge cases. If one frame jumps from below 40 to past 200, the first block fires and raises total to 1. In that same Update, the second block sees 1 below 2 and fires as well, so both rows appear once and in order. Staying past a point for many frames never fires it again. Neither does moving backwards, since the counters only grow. Coin and fuel blocks use separate counters, so both kinds can still fire in one frame. One change in behaviour: if the object starts a run already past several points, all of those rows spawn on the first frame. That seems right, but it is worth a look at where the vehicle starts and how the counters are set in Start. The spawn coordinates themselves do not change.

The comments have to follow. The class summary describes the one-unit window, and the comment above the first block explains missed windows and "inside the window". Both should describe a trigger that fires once x is past its point. The same window pattern exists in InstantiationScript, InstantionLevel4 and InstantionLevel7, and those get the same edit and comment updates. Any other level spawners should probably be checked for it too.

A test should drive the position directly and count instantiations. A frame from 39 to 45 must spawn the first row exactly once. A single jump from below 40 to past 1160 must spawn all eight coin rows once each, in listed order, plus the three fuel pickups. Many further frames past a point must spawn nothing more. Moving back below a point and forward again must not respawn anything.